In the value rounding routine, the intermediate quotient of entered value over step times ratio sits in a variable called just `d`. That name tells a reader nothing. It should carry a name that says what the number is, so the ceiling logic reads clearly, with no change in behaviour.

The code divides `enteredValue` by `stepValue * ratioValue`. It round-trips the result through an invariant-culture string parse and rounds it to two decimals with `MidpointRounding.ToEven`. It then takes `Math.Ceiling` of that to get `roundedValue`. The comments already explain this well, with the 7 / (2 * 1) = 3.5 example. The variable itself is just `d`, so the line that computes `roundedValue` only makes sense after rereading the one above it. The quantity is how many steps the entered value covers, so I'm calling it `stepCount`.

This is a rename only. The expression, the rounding mode and the ceiling stay exactly as they are, and the only other reference to the variable is in `roundedValue`. It's a local, so nothing outside the method changes. Existing tests should pass untouched. A test with entered 7, step 2 and ratio 1 should still give 8 in displayed units.